Several loops that build parameter dictionaries in the DynamoBIMCookbook code assign null to local variables after use, for example setting an item to null when a duplicate key is skipped, or clearing revitParams after a merge. These assignments do nothing useful and clutter the logic. The cleanup should remove this noise while keeping the dictionary-building behaviour exactly as it is.

In each loop, an item is built from a pair of entries in revitParams and added to output, keyed by SharedGuid or by NameInRevit, but only if that key is not there yet. When the key already exists, the else branch sets item to null. That variable is a loop-local that is reassigned on the next pass, so nulling it has no effect. The garbage collector tracks reachability and does not need help. Likewise, revitParams is set to null at the end of the matching-value merge block, just before control moves on. The existing comment says duplicates "are dropped", and they still are, because the ContainsKey guard does that work, not the null.

I am removing these assignments instead of reshaping the loops, for example with TryAdd or a different dedup pass, so that the behaviour stays identical and the change is easy to review. I still need to check that revitParams is not read after that block in a way that relied on it being null. A test should show that duplicate keys keep the first item and that later duplicates are dropped, the same as now.